Closing the Protocol Curves dialog leaves the plot it was showing still attached to the destroyed view, with its horizontal axis still bound. The plot should be handed back cleanly when the dialog closes, so it is not left parented to a dead view or tied to stale axis bindings.

The plot view's teardown unsubscribes `HandlePlotChanged` from `PlotProperty.ValueChanged` together with the other property handlers. Only later does it set `this.Plot = null`, which the comment there says raises `HandlePlotChanged` to detach the plot and unbind its axes. Because the handler is already gone by then, that never happens. The plot keeps its `Parent`, and `HorizontalAxisProperty` keeps its source. The simplest fix is ordering: keep the handler until after `Plot` is cleared, then unsubscribe it. I could instead copy the detach and unbind steps into the teardown, but that would duplicate `HandlePlotChanged` and let the two paths drift apart. When no plot is shown, setting null probably raises nothing, which is harmless.

For the test, I'll extend `ProtocolTableIsWritten`, since it already opens the dialog with a plot shown. It should grab `dialog.View.Plot`, execute `CloseCommand`, and then assert that the plot's `Parent` is null and `HorizontalAxisProperty.Source` is null. That pins down both the detach and the axis unbinding.